When a user picks a device from the search list and logs in, but that device has stopped answering in the meantime, the login view gives no feedback. The attempt just times out quietly and the user cannot tell what went wrong. The login view should show an information box with the login-timeout message, and the app should stay disconnected. A UI test should cover this case, next to the existing wrong-password test. The test needs a way to take the device down after it is listed but before the login button is pressed.

Today the login view subscribes to DevManager.DeviceLogining and handles Enter. I don't think it listens for DeviceLoginTimeOut, though I still need to confirm where DevManager raises it. If a listed device goes silent, the timeout probably fires with nobody listening, and the user sees nothing. The fix on the app side is small: subscribe in the LoginView constructor and show Properties.Resources.LoginView_LoginTimeOut through MessageBoxEx2.Show. That fits how the wrong-password case already ends in an InformationBox.

The harder part is the test. The shell helper Login runs every step in one go: logout, search, select Dev1, connect, fetch _myLoginView, fill in the boxes, press the button. To get a device that was listed but no longer answers, I have to act in between. I'll add an optional beforePress action to Login, called after the login view is found and before the boxes are filled. Existing callers don't pass it, so they behave as before. The new test passes the Dispose of Link.Devices[DeviceLink.Dev1] as that action. After Login returns, it calls Link.StartDevice(Dev1) so the device is back for later tests.

The test should then wait, using Until with its default 15000 ms, for an InformationBox whose InformationTxt label equals Res.LoginView_LoginTimeOut. Checking the exact text matters, so a wrong-password box doesn't count. It should also assert DevManager.ConnState is false and close any open InformationBox, as the wrong-password test does. One open point: the device timeout has to be shorter than the Until window.